The Search() query builders produce broken SQL: every filter condition ends up inside the argument list of the data function call, because the closing parenthesis only comes at the very end. Searches with any filter fail. Filters should apply to the function's result rows instead.

Right now Search() starts with "select * from " + SysDataSP + "(mpUserEntryID=…,mpSessionID=…". Each non-null filter then appends " and EntryID>=…", " and SortOrder like …" and so on, and a lone ")" closes the whole string. So the conditions sit between the session argument and the closing parenthesis, which is not a valid call. With no filters the string is just the call. I want to close the call right after the session ID and add " WHERE 1=1". Every conditional fragment already begins with " and", so the "1=1" anchor lets each one append as it is, without tracking which is first. The trailing ")" has to go. The named-parameter form and the filter fragments stay as they are.

The same faulty pattern shows up in many sibling models' Search() methods. Some use positional arguments or an explicit schema-qualified function name, and some put the closing parenthesis differently. Each needs the same treatment, and I'll check the rest of the models for this shape. A test should pin down two cases. With all filters null, the string should end exactly at ") WHERE 1=1". With, say, EntryID_1 set, the "and EntryID>=" clause should come after WHERE, with no stray ")" at the end.